Every editor that reads a string field from a step document has to add its own empty-string fallback, because reading a missing key can yield null. Where someone forgets, code like a later `Trim` or `IndexOf` can fail. Reading an absent string field should give an empty string everywhere.

Right now `BMongoTools.GetString` and the `GetString` document helper can return null for a key that is absent, so many callers write `?? ""`. Examples are `EditTextIn`, where the value is passed to `Notepad` and compared after `Trim`, the many `txtName.Text` assignments, and `p2` before `IndexOf`. That guard belongs in one place. I plan to make the helpers return an empty string for a missing key, probably for a null value too. Then I can drop the scattered coalescing instead of adding more of it.

Some callers don't coalesce today, and the new behaviour reaches them as well. `cboTable.SelectedItem` would get "" instead of null. It would also reach `GetStringOrDefault` when `doc.GetString("targetTable")` is passed as its default. I still need to check how the combo boxes treat "" compared with null, and what those defaults then produce.

In `EditTextIn`, a missing key with unchanged empty text should still return early without writing anything. Tests should cover these cases: a missing key gives "", a null value gives "", and a present string comes back unchanged.